The native holder records behind the handle classes carry opaque numbered names such as Record128. Reading a field or a cast gives no hint of which wrapper owns the layout. Each record should get a descriptive name tied to its owning class, so the interop code is readable and easier to maintain.

NativeStructHandle keeps its native holder in a pPtr typed as Record128*. The constructor gets 16 bytes from Module1.@new and casts the result to Record128*. The name says nothing about what the record is for. The sibling handles have the same problem: Record135, Record129, SizedBlock16A, and others. I want each struct named after the class that owns it. So Record128 becomes NativeStructRecord, matching NativeStructHandle. That is the same scheme used for MachineGroupWrappingRecord and OperationCollectionRecord.

This is a pure type rename. The 16-byte allocation, the null check and the try-based construction all keep their current behaviour. In this file I only change the field and the local's declared type and cast in the constructor. I still need to find every other mention of Record128: the struct definition in NativeLayouts, and probably the construct and destroy helpers on Module1 that take it. Anything I miss will fail to compile, so a clean build is the main check. No behaviour should change. If there is a test, it should pin down that the record stays 16 bytes, so the size passed to new still matches the size passed to delete.